When the selected production orders give no elements, the Cyvavo custom feature crashes with a null reference while it looks up logistics and sales documents. It should instead handle an empty result quietly, so that users can run the operation without a crash.

Right now ZlecenieElement.Wczytaj_WgIdsZlecen fills ZeszytP4 through an out parameter, and the next line calls Where on it at once to pick out the RI1000 detail elements. The loader probably leaves ZeszytP4 null when nothing matches the order Ids (or when loading fails), so the LINQ call throws ArgumentNullException. I only see this through its effect, so how the loader behaves still needs a look.

The narrowest fix is to treat a null ZeszytP4 as empty and give ZeszytP4_1000 an empty array. That way the code after it, which builds Pozycje_ZL from the detail elements, runs on nothing rather than crashing. I'd rather not change the loader's contract, because other callers may rely on it. Still to check: whether ZeszytP4 itself is used again further down without a guard. A test should run this with orders that produce no elements and confirm it finishes without an exception and finds no documents.